After the last zone of chapter 1 is beaten and Continue is pressed, the chapter-complete screen should fly the camera along the chapter's best route. The route should be drawn on the map piece by piece as the flight reaches it. Chapter 2's unlock should come only after that. The chapter test should check this sequence end to end.

Today the chapter test clicks ButtonContinue, settles, and checks only that the state is ZoneSelection_ChapterComplete before it moves on to the unlock-all purchase. Nothing confirms that the flight happens at all. The menu side is getting the route built when that state is entered, with nodes revealed as m_bestPathAlpha climbs. The test has to pin down the visible result, not the internals.

So after reaching ChapterComplete I run a fixed number of frames. Then I check three things: "ChapterMap/Best Path" exists, it has at least four children, and the main menu camera has moved off the origin. After more frames, every MeshRenderer under the path, inactive ones included, should be active, meaning the reveal finished. Finally I settle and expect ChapterSelection_Unlock. The frame counts are guesses sized to the coroutine's pacing and will probably need a check against how long ZoneSelection_Complete actually runs. The child-count bound stays loose so route length doesn't make the test brittle.